The clash multi-thread option is never loaded from the saved settings. The code reads the permeate-check key a second time, so ClashCheckMultiThread only ever follows that unrelated value. The saved multi-thread choice, whether on or off, should be restored at startup.

In the clash region of the settings loader, the line meant to restore ClashCheckMultiThread reads USERCONFIGURATION_KEYS.CLASHRESULT_PERMEATE_CHECK through Util.UserConfiguration, which is the same key used just above for the permeate check. So multi-threading turns on whenever permeate is saved as "True" and never reflects its own setting. It also only ever sets the flag to true, so a saved "False" cannot turn it back off. The multi-thread option lives in the application settings under APPCONFIGURATION_KEYS.CLASH_MULTI, so I read it through Util.AppConfiguration.GetAppConfiguration rather than inventing a user-configuration key.

I add an explicit "False" branch so the flag follows the stored value both ways. Any other value, including an empty or missing one, leaves the current value alone. That matches how the rest of this loader probably treats absent keys, but I should check what GetAppConfiguration returns for a missing key: if it can return null, calling Equals on it would throw. The save path should also be checked to confirm it writes CLASH_MULTI with the literal strings "True" and "False". A test should set permeate and multi-thread to opposite values and check that each is restored independently, including multi-thread going from true to false.